The shop's smithing page has no coverage in the integration tests. Nothing checks the full path: pick a worn item on tab 6, press the smithing button, confirm the warning dialog, send the beat request to the server, and apply the server's success reply. That flow changes the client-side item's BeatLv and the level label. A regression in it would go unnoticed until someone clicks through by hand. We want an end-to-end test that pins this behaviour.

The existing ShopTests run against a shared GameSession whose fake server can push packets (ServerInput) and capture what the client sends (WaitServerRecv). I plan to seed slot 1 with item 20001 through a 23-5 packet. I'll wait until WL.InGamePlayer.Thing[1] reflects it, then drive the UI by path. Those paths are title_botton2/Toggle_shopTab_6, smithing/Equip/1 and Btn_smithing, then Btn_Yes on Form_WarningMsg.

Before pressing smithing, the test checks that Label_smithLv reads "鍛造等級：+0" and Label_smithCost reads "      3". The leading spaces are probably padding in the label formatting, so I'll assert the exact string. After confirming, the client must send 75-6 whose payload starts with 01, the slot index. I'll then reply with 75-6 b:1 b:1 b:1 and use StepUntil to require two things: BeatLv on Thing[1] becomes 1, and the label reads "+1". That way both the model and the UI refresh are pinned. The warning dialog may appear a frame late, so I'll wait for Btn_Yes to become active instead of clicking right away.

Because the session is shared, state carries over between tests. I'll finish by clicking back to tab 5 so the normal item list is rebuilt for the next test. I won't add a general teardown here; other suites such as AutoPlayTests already handle their own bag cleanup.